Constraint and reservation change notifications now reach the schedule under more than one action name for the same event, so the separate handling for each name no longer builds. A change should reschedule only when it touches a field that affects dates and both linked items are still in the model.

Right now the schedule handler treats a constraint `Change` and a `ChangeProperty` as two events. The first reschedules whenever both `FromActivity` and `ToActivity` are still `IsInModel`. The second reschedules when the property is Type, Lag or LagFormat. Reservations work the same way, using `Resource` and `Activity` and the properties Units and Resource. The action enums now give both names the same value, `PropertyChange`. That makes two case labels in one switch share a constant, which C# rejects.

Dropping either case would lose a check. Without the model guard, edits to endpoints that have already left the model would still reschedule. Without the property filter, every edit would reschedule. So I merge each pair into one case and nest the property test inside the in-model test. An empty array or an unlisted property then leaves the schedule alone. Tests should check that a Lag or Units edit with both ends in the model reschedules, that the same edit with one end removed does not, and that an unrelated property does not. The other switches over these enums probably also need a look for labels that now collide.